On a fresh database, filtering the sale pay-type-from-summary payment report to particular sale modes breaks or returns nothing. This is because the per-sale-mode summary it reads has never been built. The filtered report should work the first time it is run, the same way the unfiltered report does.

When a sale-mode filter is passed, the ReportV6 pay-type-from-summary query switches its source to Summary_PaymentReportBySaleMode and adds a SaleMode IN filter. The unfiltered path probably has its source prepared beforehand. The filtered path just assumes the by-sale-mode view already exists. It only does on a database where something else created it earlier, so a new database probably fails on the missing object. The fix is to call PreGenSQL.PrepareSummaryDataForCreateSaleReport in that branch before building the SQL. I pass the same ShopID, StartDate and EndDate, with the report type used for this summary. That way the view exists before the query runs, and I don't have to rely on callers creating it.

The test should show this directly. It drops Summary_PaymentReportBySaleMode to copy a database where no filtered report has run yet. Then it calls the overload that takes the sale-mode filter "2" for shop 1 over the March 1–3 range, and asserts that only "Credit Card" comes back. That checks that the view gets recreated and that the sale-mode filter actually narrows the rows.